Channel loading and unloading has no end-to-end test. A channel has its own manifest carrying a "channelui" content config, plus one or more scenes with their own ARP files. When a channel loads, its UI page should be pushed to the Coherent UI view, the channel's scene ARPs and manifests should be available, and the channel should be marked as last loaded. When it unloads, the UI should be told to unload. I want a test that pins this whole cycle down against a real view, so later regressions in the channel path get caught.

The existing tests in this class cover scene content loading. They build ARP folders on disk with ArpTestFolder, register scene, manifest and ARP file entries through the shared ISyncUtil bridges, and remove those entries in a finally block afterwards. Nothing exercises ChannelLoadOp or ChannelUnloadOp. So the channel-specific behaviour has no coverage: recording the load time, the channel's own UI manifest, and the hand-off to the Coherent controller.

I'll follow the same fixture pattern. I need two ARP folders. The first is a "channel" folder whose manifest has one ContentConfig of type "channelui" pointing at ui/index.html. The second is a "channelscene" folder with a small poster texture. On the database side I need a ChannelDBEntry referencing a channel manifest and a single scene ID. The scene entry gets its own manifest. Each manifest points at a zip-typed ARPFileDBEntry whose Path is the folder's Dir. All six entries get removed in finally, as the neighbouring test does, so the shared SyncUtil stays clean for later tests.

The harder part is seeing that the UI was loaded. One option is to stub the controller manager. But the code already offers ARPCoherentControllerManager.SetCoherentBridge with CoherentBridgeManager.BridgeFor(view), so I'd rather use a real CoherentUIView on a GameObject with a Camera, its Page set to about:blank. I wait until DocumentReady, giving up after 100 frames so a missing view can't hang the runner. Then I read what the page logs. My assumption is that the page's console output ends up on System.Console. I swap Console.Out for a StringWriter and check for "LoadChannelUI" and "UnloadChannelUI". That assumption still needs confirming against how the bridge forwards page logs. I restore stdout and destroy the view object in finally, so a failing assertion can't leak either one.

Edge cases worth covering. The UI path has to be the channel ARP's unpacked location, which is the ARPFileBridge entry's Path for "chan.f", joined with "/ui/index.html". Comparing against that entry's stored Path rather than channelArp.Dir keeps the test honest if Save rewrites the path when unpacking. LoadedChannel.ARPNames should list only "channelscene". That shows the channel's own UI ARP is kept apart from its scene ARPs. The manifest for "channelscene" should contain exactly the "poster" config, so I use Single().

On persistence, the channel entry's LastLoadedTime should be non-null after the load. FindLastLoadedEntry should return "chan". If another test left a loaded channel behind, that check could be fragile. For now the cleanup in each test should prevent that.

Only the test file changes. It needs the Coherent.UI.Mobile and Zenvoro.Coherent namespaces for the view and the bridge types. The test asserts that load.Error and unload.Error are null, that the ARP names and manifest contents match, that the load time is recorded, and that the page sees both the load call with the correct path and the unload call.